The example host only starts the plugin and runs the clock to 62 seconds. There are no fonts or text objects in it, so a run shows nothing about what the plugin does to game text. It should look like a small game instead. It needs a dynamic game font with an old static Thai font as its fallback, and texts in English, Thai and Thai presentation forms. Those texts should be set as a string, a StringBuilder and a char array. It also needs texts given on the command line and a second font loaded partway through. After the run, the host should print what each text and font ended up with, so tests can check the plugin's work.

Right now Main creates the BepInEx_Manager object, adds the Plugin and calls Run(62f). No TMP_FontAsset or TMP_Text exists, so fallback rewiring, presentation-form mapping and mark features have nothing to act on. The run prints only the plugin's own log. The tests I want read results off one run of the example, so the example must build the scene and then print its final state.

Before the plugin starts, I create a dynamic "Game SDF" font. Its fallback is a static "Old Thai SDF" holding U+0E01 to U+0E4E and the 27 code points from U+F700. That stands in for a font that would serve Thai, and presentation forms, before the Thai font takes over. I add texts named english, thai and pua-string, set through `text`. I add pua-builder through SetText with a StringBuilder and pua-chars through SetCharArray with the range 0 to 6, so every input path is covered. I also add one text per command-line argument; the tests pass "ที่นี่" and an empty string. That makes seven texts before the start. Then I run to 8 seconds and create a "Title SDF" font with a Thai text. This checks that a font and text appearing after startup are still handled, without relying on the first pass only. After that the run goes on to 62 seconds.

The printout has one line per text: its font features, and each character as four hex digits plus the name of the font that serves it. Next comes a line for TMP_Settings.fallbackFontAssets, then one per font with its fallback chain. Tests match these formats exactly. I guard against a null fontAsset on a character and a null fallback list, because the empty argument and the fonts that have not been rewired could hit those.